Several installer view models and a model class compute a task foreground colour through a getter. That getter writes into a private `TaskForeground` field and then reads it back. The field holds no state of its own and only adds clutter. The brush-choosing logic should be a plain function of current state, with the displayed colours unchanged.

Right now each foreground getter picks a brush and assigns it to the private `TaskForeground` field, then returns that field. In this view model the choice is `Uninstall` when `RequestedModification == ValrizoAppModification.Uninstall` and `Standard` otherwise. Nothing else in these hunks reads the field, so it is just a temporary stored on the instance. That wrongly suggests cached state and makes a property getter write to the object, which it shouldn't. The simplest fix is to return the chosen brush straight from each branch and delete the field. I'd rather do that than keep a field with a clearer name, because nothing needs to survive between calls.

The same pattern appears in the other view models and in the model class. The one with three branches also has `AlreadyInstalled`. I'll remove the field and its assignments in all of them. I'll also shorten the fully qualified `System.Windows.Media.Color` cast in the model, assuming the `using` there already resolves `Color` without ambiguity; that needs a check.

Before deleting each field I should search for any remaining reference to it. A test should pin that each getter returns the same brush instance as before for every branch condition. That includes the uninstall-selected and already-installed cases.